The file manager's default alphabetical listing is not alphabetical. A folder holding "Alpha" and "Beta" plus a.mp4 and b.mp4 lists Beta before Alpha and b.mp4 before a.mp4. The alphabetical mode should sort names A to Z, with folders still ahead of videos. The time mode should put the most recently created items first. The choice of order should still be remembered when the file manager is reopened. People browsing their videos expect the "alphabet" setting to mean what it says, and the two modes should give visibly different results.

The test fixture builds a temp folder in two batches with a short Thread.Sleep between them. Today Beta, b.mp4 and notes.txt come first and Alpha/Inner and a.mp4 come second. The opening test expects the default listing to be Beta, Alpha, b.mp4, a.mp4. That is neither alphabetical nor newest first for this fixture. It matches oldest first, or reversed names, and the tests have been pinning that as correct. The setup comment says newest first gives Alpha, Beta and a.mp4, b.mp4. That is also the alphabetical order, so with this fixture the time-mode assertion cannot tell the two sorts apart.

I want the fixture to make the two orders disagree. So I create Alpha/Inner, a.mp4 and notes.txt first, sleep, then create Beta and b.mp4. Newest first then gives Beta, Alpha and b.mp4, a.mp4, and alphabetical gives Alpha, Beta and a.mp4, b.mp4. A wrongly wired sort can no longer pass both checks, and the comment has to be updated to match. notes.txt stays in the older batch. It is not a video and should still be filtered out. The Folder, Folder, Video, Video icon expectation and the full path check for a.mp4 do not depend on order, so they stay as they are.

The expectations then follow the intended behaviour. On first open the rows read Alpha, Beta, a.mp4, b.mp4. After one click on SwitchOrder the Time indicator is active, Alphabet is not, and the rows read Beta, Alpha, b.mp4, a.mp4. After destroying the top object and reopening, time mode should persist with the same newest-first rows. Another click goes back to Alpha, Beta, a.mp4, b.mp4 and stores "alphabet" under FILE_MANAGER_LIST_ORDER. The sorting code behind the file manager probably needs fixing so the alphabet mode really compares names and the time mode sorts by creation time, newest first. I still need to check which comparison is currently reversed or swapped.

One edge case is the timestamp resolution. The Sleep of 30 must still separate the two batches on the file system in use, or the time assertions become flaky. Items in the same batch, like Alpha and a.mp4, share near-identical times, but folders and videos are compared in separate groups, so that does not matter. The test should pin the default order, the switched order, persistence across reopening, and the stored preference value.